In EventManagerScene4's CheckColorText, the local that holds the index of the inactive toggle is named `I`. A capital single letter reads like a type or a constant, and it is easy to confuse with `l` or `1`. The variable should have a name that says what it holds, so the colour-swapping logic is clear to anyone reading it. Behaviour must not change.

CheckColorText stores n as m_indexActivo and computes (n + 1) % 2 into a local called `I`. With two states this gives the other one. Toggle texts 0 and 2 get toggleTextColor[n], and toggle texts 1 and 3 get toggleTextColor[I]. The four labels get stringText[2*n] and stringText[2*n+1]. The name `I` says nothing about its role and reads badly next to index expressions. I am renaming it to `other`, because it is the counterpart of the active index n. I could inline (n + 1) % 2 at both uses, but that repeats the arithmetic, so a named local is better.

This is only a rename. The expression, the array indices and the order of assignments all stay the same, so behaviour is identical for n = 0 and n = 1. The modulo still assumes exactly two states, which is unchanged. A test would check that calling CheckColorText(0) and CheckColorText(1) gives the same colours and label text as before.